Printing or exporting a grid a second time from the same printer object goes wrong. Columns from the previous run pile up, page numbering carries on from where the last job stopped, and a grid with no data rows still enters the row loop and can produce a spurious page. The text font is also never released when a print job ends. Each print or PDF export should start clean and stop cleanly when there are no rows.

The PDF setup and the first PrintPage call both rebuild the visible-column list. Each loops over the grid's columns and adds the visible ones to fColunas, but nothing empties the list first. If the same object prints twice, or prints after an export, the columns are duplicated. BeginPrint only creates the separator pen, so fPagina keeps its value from the last job and the page numbers no longer start fresh. EndPrint disposes the pen and the status window but leaves fTextFont alive.

The plan is to clear fColunas just before each rebuild loop. Clearing at the rebuild site is enough, because the list is always fully repopulated there; I don't need to track whether a previous run happened. I'll reset fPagina in BeginPrint, since that is where the pen's per-job state already gets set up. In EndPrint I'll dispose fTextFont with a null-conditional, because it may never have been created. Before both data-row do-loops I'll add a guard that stops when fLinha >= fLinhas - 1. fLinhas is Rows + 1, so this condition means there are no data rows left. The PDF path returns false there, and the print path sets HasMorePages to false and returns. A do-loop body always runs once, which is why the guard has to sit before it.

The sibling printer class has the same pattern, so it needs the same guard, font disposal and page reset. Tests should print twice with the same instance and check the column count and that page numbering restarts. They should also print an empty grid and check that it yields no data page, and check that the font is disposed after EndPrint.